The example host program can only run the device-file mode today. When you start it with anything else it prints a single usage line for "device IN OUT". There is no way to try the remote-debugging client from the command line. A maintainer wants a second mode that takes a server URL, a user id, an sid and a number of seconds. It should register with the server, create a room and print each push it receives during that time. The usage text should list both forms. That gives a quick manual check of the client against a real server, outside the tests.

Right now Main dispatches only when args has the "device" shape. Any other input falls through to the usage line and returns 2. The example shows how a host drives the JSON file persister and nothing else. The WebSocket client sits in the core library with its push manager, its packet groups for request/reply matching and its register and create-room requests, but no program exercises it by hand.

I add a "remote" branch. It matches only when there are exactly five arguments and the last one parses as an int, so a bad seconds value still reaches the usage text. The usage output gets a second line showing the remote form. RunRemote builds a WebSocketClient inside a using block so it is disposed at the end. Before connecting I attach console writers to the command, assistance, invite-expert, kick and notification handlers on ActivePushMsgMgr, and to OnErrorEvent, so pushes that arrive early are not missed. After Connect I check ConnectState and return 1 if the connection failed. Then I set LoginInfo from the user id, which the client probably needs for things like the heartbeat's From field.

For the register I follow the same pattern the tests use. I add a PackageGroup keyed on the request Id with a RegistDataParser and a 5000 ms timeout before sending, so the reply is matched and not treated as a push. The timeout path hands the callback null, so the callback has to handle null and prints "register: no reply" in that case. Otherwise it prints the code and message. I send the create-room request with the role "customer" right after and do not wait for its reply. Whatever the server sends back should come through the push handlers if no group claims it. I considered blocking on the register reply with a collection, as the tests do, but a fixed sleep for the requested seconds is simpler. It also matches the purpose of watching pushes for a while.

Because this is a manual example, the meaningful checks stay in the client tests: register replies reach the callback, a second registration kicks the first client, and invitations reach the other user. Of the example itself I only need to check by hand that bad arguments still print both usage lines and return 2.